The medal icons in the bonus/results panel only get their medal sprite if the shared "earned" list happens to hold exactly the expected number of entries before the medals are added. If stage entries change, a medal can be left without its icon or another earned object can wrongly get it. Every medal should reliably show the medal sprite, and nothing else should.

Right now the three medals (task0_medal_0 under runes, task0_medal_1 and task1_medal under bonus) are created with Obj at x 2.5 and appended to earned. Afterwards a loop gives the "medal" sprite to earned.Skip(4), which assumes exactly four entries already sit in the list, probably from the earlier Stage call and anything else that writes to it. That hard-coded offset is the fault: it couples the sprite step to whatever else fills earned, so any change there shifts which objects get the sprite.

Rather than fixing the offset or counting, I'll add a small local Medal(name, parent, y) helper that creates the object, sprites it, adds it to earned and returns it, then assign the three fields through it. Names, parents and y values stay as they are, and the medals are still appended in the same order, so anything that reads earned sees the same sequence. A test should check that each of the three medal fields has the medal sprite, that no other entry in earned was given it, and that the size and order of earned match what they were before.